The admin code-behind pages, including the one that adds a site column (栏目), are hard to read. Conditions are written back-to-front, like `0 != ParentID` or `false == this.IsPostBack`, and expressions are buried under layers of extra parentheses around casts, scalar queries and string concatenations. Reviewing or changing the column-add handler is slower and more error-prone than it should be. Please tidy these pages so conditions read naturally and expressions carry only the parentheses they need. Behaviour must stay exactly the same: the same queries, the same validation messages, the same inserted row and the same redirect.

The column-add handler trims its inputs. If `ParentID` is not zero, it reads the parent's `[Depth]` and adds one to get `iDepth`. It rejects a `sColumnDir` that appears in `LorvobexInfo.Stemplate`. It counts existing siblings with the same `ColumnName` and then the same `ColumnDir`, writing "栏目名称重复" or "栏目目录重复或无法使用" to the labels and returning early. After that it builds the insert into `[Lorvobex_Column]`, runs it, and writes the success alert that redirects to ColumnShow.aspx. All of that logic is fine. The trouble is how it is written: `if ((0 != ParentID))`, `((int)(ExecuteScalar((...))) + 1)`, and a `sSql` assignment wrapped in an outer pair of parentheses that spans eleven lines. The sibling pages have the same style, with `false == this.IsPostBack`, `null != Request[...]`, `true == HasFile`, and nested concatenations in the title HTML.

I'm treating this as a purely mechanical rewrite. Yoda comparisons become subject-first comparisons. Boolean comparisons against `true` or `false` become the bare expression or `!`. Redundant grouping goes away. I'm not restructuring the code into helpers or changing how queries are built, because anything more would turn a readability pass into a behaviour change and make review harder. The one thing I need to check carefully is precedence wherever I drop parentheses. A cast binds tighter than `+` and `>`, so `(int)LorvobexSqlHelper.ExecuteScalar(...) + 1` and `(int)... > 0` still cast the scalar result before adding or comparing. In the title HTML, one form is `"..." + (iColumnID + ("..." + sColumnName))`. The integer there is always concatenated with a string, so flattening it to left-associative `+` still produces a string at every step. No numeric addition sneaks in, and the resulting markup is character-for-character identical.

Other edge cases stay as they are. When `ParentID` is zero, `iDepth` keeps its earlier value. The three early returns keep their order and their label texts. The insert column list and the value sequence do not change. The escaped quotes inside the SQL and JavaScript literals must be left untouched; only the outer grouping goes. The same treatment applies to the label-create, info-add and info-edit pages, and the remaining admin pages probably need the same sweep for consistency.

Since the intent is zero behaviour change, a test should pin down the observable outcomes for the column-add handler. With a non-zero parent, the new row gets the parent depth plus one. A duplicate name or a duplicate directory under the same parent returns early with the correct label text and inserts nothing. A successful add inserts one row with the expected field values and emits the redirect script. For the info pages, the generated `pTitle.InnerHtml` should match the previous string exactly.